The BPMN import test for join gateways checks only that join gateways and an XOR with no XORType are drawn from the right stencil masters, are connected correctly, and export without prompting. It never checks which target shape each gateway is assigned. It also never runs after the user has set XPDL 2 and confirmed the mapping form with OK. A regression there, such as gateways losing or getting the wrong target after a mapping is confirmed, would go unnoticed. The test should cover that path and pin down the target each of these gateways ends up with.

Today BpmnImportDrawsJoinGateways starts the add-in, clicks Lornerio.SetBPMN1 and imports Gateways.bpmn.xml. It then asserts the master name and text of every two-dimensional shape, and the begin and end glue of every connector. Nothing looks at the target attribute stored on the gateway shapes. The run also begins from a fresh add-in that has never been through the mapping form, so the state left after a user accepts a transform mapping is never exercised. That is probably where gateway targets are most likely to drift.

I want to reproduce that user path before the import. I click Lornerio.SetXPDL2 and queue an answer for frmTransformsn that presses its AcceptButton. Then I click Lornerio.Mapping, which is when the add-in shows the form and the queued answer confirms it. Only after that do I switch to BPMN 1 and import. Pressing the accept button rather than closing the form is what mirrors OK. It also keeps the test honest about whatever the form commits.

For the check I select the shapes whose text is Join, Paid?, Merge or Any. For each I read the target ID through AttributesHelper.GetVelteviaPropertyValue with PropType.Attribute and AttributesHelper.PropTargetID, which means adding the Engine.Attributes and MappingUI usings. A missing value is turned into an empty string so it fails cleanly instead of throwing. I compare only the part before the first hyphen against the four expected prefixes, in shape order. That pins which target shape each gateway maps to without tying the test to the full ID string. The existing master, text and connector assertions stay as they are, so drawing and connections are still covered after the mapping form.